The protocol library we build against has renamed its enum members, and this helper file no longer compiles. The SPI and I2C interface selectors, the I2C and SPI speed values and the sampling-time units all have new names. The file must be brought in line with the library as it is now, using the new names everywhere it refers to these types. Nothing the file does may change: transfer delays, sampling-time arithmetic and the values sent to the board must stay exactly as they are, because the sensor tooling depends on this timing.

This file wraps the protocol library for the board. It stores SPI mode, length and speed, then passes them to Protocol.Set.SPISettings on the sensor SPI interface. It does the same for the I2C speed through Protocol.Set.I2CSpeed. It also works out a transfer delay from the byte count and the chosen speed. For I2C that is (bytes + 1) × 10 bit times at the bus rate. For SPI it is bytes × 8 bit times. Further down, helpers add two SensorSamplingTime values, count samples, and choose between milliseconds and seconds based on how many digits the time has and whether the millisecond value fits in 65535. All of this refers to enum members by name: ESPIInterface, EI2CInterface, EI2CSpeed, ESPISpeed and ESamplingTimeUnit. The library now uses different names for those members.

The mapping is clear from the numbers already in each case. The SPI case that divides by 30000 kHz becomes SPI30000KBIT. The one at 15000 becomes SPI15000KBIT, and so on down to 250 kHz. For I2C, SLOW is the 100 kHz case and becomes STANDARDMODE. FAST is the 400 kHz case and becomes FASTMODE. HIGH_800 and HIGH_1700 become HSMODE and HSMODE2, and they keep their 1700 and 3400 kHz arithmetic. The sampling units become MilliSecond and Second. The interface selectors become SPI0 and I2C0. I am only renaming. Each case keeps its formula, so the delay for a given physical speed is the same number as before.

I could swap the named cases for a lookup table, or compute the rate from the enum's underlying value. I am not doing either. The new names probably carry different ordinals, or the same ordinals in a different order, and I haven't confirmed which. An arithmetic mapping would quietly give wrong delays if the order differs. Keeping a switch on names keeps the meaning tied to the rate. It also keeps this change small and easy to check against the library.

The edge cases are the same ones as before. A speed the switch does not list leaves dDelay at 0, and the comment says so. If the library has added speeds, they still give zero delay until someone adds a case. The sampling-time helpers still cap at UInt16. The digits-equal-2 branch still falls back to whole seconds when dTime × 1000 exceeds 65535. Only the unit names change there; every comparison and cast stays as it is.

Other call sites need the same update. The related files move from EONOFF.On/Off to ON/OFF, EHIGHLOW.Low/High to LOW/HIGH, and AswMultiIO.ASW_CS to CS_SW. The raw 0xAA header argument becomes CommandHeaderType.NORMAL_COMMAND_HEADER. Protocol.Set.Interface for SPI now also takes an ESDOState. I still need to search the whole solution for any remaining uses of the old member names, especially in serialized settings or strings that are parsed back into these enums by name. Those would fail at runtime, not at compile time.

A test should fix the delay for each speed, for example 6 bytes at SPI30000KBIT and a known byte count at each I2C mode, and check the results match the old formulas. It should also check that an unlisted speed gives 0. For sampling time, it should cover adding a millisecond value to a second value, the digits-equal-2 overflow to seconds, and NumberOfSamples in both units. Each case should check that the returned timeInUnits is the expected new enum member.